On the student GR form, ticking the Blind checkbox and saving does not record an eye defect for the student. The Blind and Throat checkboxes appear to be cross-wired, so the wrong defect is stored and health records come out wrong. When Blind is ticked, the saved student should have eyeDefect set and ThroatDefect left clear, and the reverse for Throat. Please fix this and add a regression test that saves a student with only Blind ticked and checks both columns.

In the StudentGr save routine, each defect checkbox guards a block that builds a SqlParameter and adds it to ParaList. Two of those blocks have their guards swapped. The earlier one is gated on BlindcheckBox.Checked and the later one on ThroatcheckBox.Checked, while the parameters they build probably belong to the other defect. So a blind student is saved with a throat defect, and the reverse. The parameter blocks look right as they are. The fault is only which checkbox opens each one.

The smallest fix is to swap the two conditions, ThroatcheckBox for the first block and BlindcheckBox for the second, and leave the parameter construction alone. Moving the parameter bodies would do the same job but touch more lines in a long method and make the change harder to review. When neither box is ticked nothing changes. When both are ticked, both parameters were already added, so only the single-box cases were wrong.

The test helper Gr fills every required field and saves, but it gives no way to set anything extra. I am giving it an optional callback that runs inside the AddAndSave setup after the standard fields are filled, so existing callers keep working. The new test saves a student with grno Std*10+3, so it does not clash with the +2 record used by the search test. It ticks only BlindcheckBox, then reads eyeDefect and ThroatDefect for that grno through Names and expects "1 0". That pins both the intended column and the absence of the throat flag.